The Ingenuity export plug-in has to be brought in line with the updated shared Pathways code and the newer ReactiveUI property-notification style. The enrichment analysis now wants an explicit choice about recentring its values. The plug-in must still build and behave as before. "Upload expression dataset" should send plain fold changes to IPA, unshifted, so the values users see there keep their real sign and size. Changing the selected export, condition or identifier type should still raise change notifications so the export button's enabled state stays correct.

Today the constructor builds the dataset exportable as a SingleEnrichmentAnalysis from a name, the data source and Statistics.CalculateFoldChange. That happens only when there is more than one condition. The selection setters call RaiseAndSetIfChanged with a lambda naming the property plus the backing field. The shared analysis now takes a flag that decides whether results are recentred so their mean is zero. The common-library tests show that, with the flag set, log fold changes of 1, 2 and 6 come out as -2, -1 and 3.

The upload form declares expvaltype=foldchange, so IPA expects genuine fold changes. Shifting them would change signs and wreck the meaning, so I pass false. For the two-condition sample the export should still yield 8 for C1 and -4 for C2. C3 is all zeros, gives NaN and is dropped, so the count is 2.

For the setters I switch to the overload that takes only the ref field. I expect it to pick up the property name from the caller, so each call must stay directly inside its own setter for the name to match. I am keeping the lambda only if the old overload still exists, which needs a look.

Tests should pin down several things. The uploaded values must not be recentred. CanExport must follow changes to SelectedExportable and the two conditions, including the rule that the same condition twice is refused only for enrichment. With a single condition, only "Create a list" should be offered.